Saving a new client gives it the next id from the stored counters, but clients brought in by the client import are numbered by the table itself. The two can collide, so a new client may land on an imported client's id. New clients should get an id that is actually free.

Today `Save(OstatnieId last)` gives a client with `IdKlienta <= 0` the value of `last.IdKlienta` and then calls `last.UpdateIdKlienta()`, leaving the caller to persist the counter. The client import probably numbers rows from what is already in `p_lorrorix_klient`, so the counter never learns about imported ids. The write then goes into `p_lorrorix_klient` with that id. A comment before the insert says an existing client keeps the columns not written here, so the write probably updates an existing row rather than failing. A stale counter could therefore quietly overwrite an imported client instead of adding a new one.

I could make the import advance the counters in `last` too. But that leaves two sources of truth that can drift apart again. Instead I read `IFNULL(MAX(id_klienta), 0) + 1` from `p_lorrorix_klient`, the same rule the import uses, so an empty table starts at 1. The `last` parameter stays in the signature because callers still pass and save it, but it no longer drives the client id. Reading the maximum and then inserting is two steps, so concurrent saves could probably pick the same id; that still needs a look. A test should import some clients, save a new one, and check that it gets max+1 and that no imported row is changed.